The code that builds a fault reading's detail text is hard to follow. In each place that decodes a reading, the category, status and count lines are appended to `Details` through a throwaway local copy of the reading instead of the reading itself. This appears in three blocks here and repeats in the protocol and modem readers. Readers have to stop and check whether the text really lands on the reading that is later added to the list. I want the detail text written straight onto the reading, in the same form everywhere. The resulting text must stay exactly the same.

Each of the three decoding blocks here works the same way. It picks a category from `faultTypeNames` using the low five bits of `reading.Status` and stores it in `reading.Category`. It builds `statusText` from the flag bits and stores it in `reading.StatusText`. Then it appends three labelled segments to `Details`: category, status text and `reading.Count`. Each segment is a localized label, a separator, the value and a terminator, all taken from `FeatureFlags.GetString2` and `LocalizedTextLoader.GetTextTableValue`. Every append goes through a local `Reading target` that is assigned from `reading` just before the write and then reused for the next one. After that comes `CountText`, and the reading is either checked against the existing list or added to `readings`.

The alias adds nothing if `Reading` is a reference type, which is probably the case. `target` and `reading` are the same object, so writing `target.Details` is writing `reading.Details`. But nothing at the write site says so, and anyone who reads it has to go and check the type. If `Reading` were a struct, each append would go to a copy, and the reading added to `readings` would carry none of this text. I want to confirm the declaration. Either way, writing to `reading` directly is clearly what the code means to do.

I could collapse each append into a compound `+=`, or pull the three appends into a shared helper, since the same sequence appears in several readers. A helper would have to take over the category lookup and the status-flag logic too, and those differ slightly between files. In the modem reader, for example, the local names are `state` and `flags`, and the table is indexed without a cast. For now I'll keep the explicit `reading.Details = reading.Details + ...` form. It changes the least, stays line-for-line comparable with the neighbouring code, and leaves the lookup strings and their order exactly as they are.

Order matters here. The category segment has to go on before `statusText` is built. The status and count segments have to follow `reading.StatusText = statusText` and come before `CountText` is set, in that sequence. I'm keeping every expression as it is, including the `?? ""` on `CountText`. The first block sits inside a loop and is followed by the `alreadyListed` scan over `readings`. That scan reads whatever is on the reading when it runs, so the appends must still finish before it.

The same alias shows up in the protocol reader, where it is split into `target` and `target2`, and in the modem reader. I'll remove it in all of them together so the pattern doesn't come back through copy-and-paste. Dropping `target` also frees the name in those nested scopes. I should search the rest of the project for other `Reading target = reading` occurrences, and check that nothing else relies on a separate local copy existing.

A test should decode a known status and count through each path and compare the full `Details` string, segment by segment, against the expected concatenation: category, then status text, then count. It should also check `Category`, `StatusText` and `CountText`. Repeated reads of a code that is already listed should still be skipped by the duplicate check, and readings that are added should carry the complete detail text.